Some of the procedural geometry helpers in this namespace use local variable names that make them hard to read. In `Railing`, the post count is called `steel` and the hazard surface is held in `hot`, and the comment even talks about "steel − 1". The pipe collar code calls its segment direction `dcut`. The mesh builder creates a throwaway local `mesh` only to hand it to `me`. I want these helpers to read clearly, with names that say what the values are, and with comments that match. The generated geometry must come out exactly the same.

In `Railing`, the number of vertical standoffs is `Mathf.Max(2, Mathf.CeilToInt(L / 1.6f) + 1)`. That is a post count, but it is stored as `steel`. Each post is placed with `Lerp(a, b, i / (float)(steel - 1))`. `Surf.Hazard` is copied into `hot` and used only for the top rail. The comment explains why `steel − 1` cannot be zero, so it inherits the confusing name. I'll rename these to `posts` and `hazard` and update the comment to match. The floor of 2 still guarantees the divisor is at least 1, so the reasoning in the comment stays true.

In the pipe run, `dcut` is the normalized direction from `pts[i]` to `pts[i+1]`, used to offset the collar ends by 0.06 on each side of the midpoint. I'll call it `dir` and fix the comment that says a zero-length segment yields zero `dcut`. The behaviour there doesn't change. I'm not re-checking whether `Pipe` really returns null for degenerate input; I'm only keeping the comment's claim attached to the right name. `dir` might clash with another local in the same method, so I'll confirm the enclosing scope has nothing by that name.

In the mesh builder, `var mesh=new Mesh(); mesh.name=key; me=mesh;` introduces an alias for no reason. Assigning straight to `me` and naming it is equivalent, and everything below that line already works through `me`. I'm sticking to local renames only. Public signatures, defaults like `h = 1.05f`, radii and segment counts stay untouched, so no caller needs to change.

A test would build a railing for a few lengths, such as L = 5 giving 5 posts, and a very short segment that hits the minimum of 2. It should compare vertex counts and positions against the current output. It should also confirm the top rail still uses the hazard surface and that the cached mesh is still stored under `key`.